The test helper AlAbrirse, which waits for a dialog to appear and then acts on it, should always poll on the UI message loop. Its bare Timer name can probably resolve to another Timer type, which breaks the build or the timing of the dialog-driving tests.

AlAbrirse creates a Timer with a 100 ms interval. It hooks Tick and, on each tick, looks through Application.OpenForms for a visible form of type T that meets cond. That only works if the timer is the Windows Forms one. Its Tick fires on the message loop, so it keeps running while a modal ShowDialog is blocking, and it runs on the thread that owns the forms. The unqualified name Timer relies on the imports in scope. Once another namespace with a Timer type is in scope, probably System.Threading or System.Timers, the name becomes ambiguous. Neither of those has a Tick event, and both would call back off the UI thread.

So I am writing the full name, System.Windows.Forms.Timer. I prefer that to removing or aliasing imports, because other test code may need those namespaces. Nothing else in the body changes. To check it, the AdminTests flow should still drive frmADMIN_VincularDispositivo, frmADMIN_DatosAgrupacion and the MSG_Caption confirmation boxes through AlAbrirse while each one is shown modally.